ScarL's reload check stores its elapsed time in a variable called deltaShotTime, even though it measures time since the reload began, not since the last shot. This misleads anyone reading it. The firing path also carries a redundant cast on the damage receiver lookup. Both should read clearly, with behaviour unchanged.

In ScarL, CheckReloading computes Time.time minus lastRealodTime and compares it against reloadAnimation.length. The local holding that value is named deltaShotTime, the same name the firing code uses for time since the last shot compared to fireRate. The logic is correct, but the name suggests the reload is timed from the last shot. I will rename it to deltaReloadTime and leave the comparison and everything after it exactly as they are. Mp5 has the same copied method, so I am renaming it there too. Tompson and Spas12 get a similar readability fix, where the muzzle angle local v becomes muzzleAngles.

In the shooting path, GetComponent<DamageReciever>() is generic and already returns DamageReciever, so the explicit cast does nothing and I am dropping it. I am leaving the misspelled lastRealodTime and the DamageReciever type name alone. Renaming them would reach beyond this file and probably into serialized or shared code. Nothing changes behaviour, so the existing reload timing and hit damage should work as before. A quick test is to check that a reload still ends only after the clip length has passed.